One assertion in the device-update test writes `ToLocalTime( )` with a stray space inside the empty parentheses. Nothing else in that block is formatted this way. The call should be tidied to match the project's usual style so the test reads consistently. Its behaviour must not change.

The test checks that updating an existing device keeps its id and leaves a single row for the address. It also checks that the stored name and `last_seen` match. The last-seen assertion compares `device.LastSeen.ToLocalTime( ).ToString()` against the scalar from the database. The space inside `ToLocalTime( )` is purely cosmetic and differs from the `ToString()` call right beside it, so I want to make the two match.

I only remove the space, so the expression means exactly the same thing. The test still compares the local-time string representation with the stored `last_seen` value. The same spacing may appear in other tests in the file or in other files, but I'm limiting this to the one call. No other code depends on it, and no new test is needed. The existing assertion should pass exactly as it did before.